The test suite's download host is a hand-rolled loopback listener that answers every request, whatever its path, with a single update feed string. It starts only when the Avalonia app is built. Several test classes also spin up their own HTTP listeners on random ports and point MOBILESHEETS_DOWNLOAD_HOST somewhere else for the length of a test. That is fragile, the listeners can collide, and the host cannot serve real downloads such as song books. The tests need one download host for the whole session that serves files by path like the real one. Each test should be able to change which update feed it serves.

Right now BuildAvaloniaApp calls ServeEmptyUpdateFeed. That method picks a free port by starting and stopping a TcpListener, then runs an HttpListener whose loop writes the static UpdateFeed string for every request, no matter the path. It publishes the address through FeedHost and sets MOBILESHEETS_DOWNLOAD_HOST. The dialog tests and the MainWindow B tests don't use it. They each start their own HttpListener, swap the environment variable, and afterwards restore it or clear it. They are kept apart from the rest in a "DownloadHost" collection. The MainWindowA C3 test works differently: it changes HeadlessApp.UpdateFeed and sets the variable back to FeedHost. So there are three ways of faking the host. The shared one can't serve anything but the feed, and what the tests expect depends on when the variable happens to be set.

My plan is to give the session a single host that serves a real folder. The stubs/UpdateServer project already does this, and its Program.Start is called with a folder and a port. I keep the free-port probe, but pass the port to UpdateServer.Program.Start together with a temp directory exposed as DownloadFolder. Changing the feed then means writing pro/update_mobilesheets.php under that folder through a ServeFeed method. NoRelease becomes a constant, and tests call ServeFeed(NoRelease) in their finally blocks to go back to it. Because the feed lives at its real path, the DialogTests check on the requested path is no longer needed. A wrong path would simply fail to find the file.

The startup has to run before any test, and it can't depend on BuildAvaloniaApp. Plain xUnit facts such as UpdateCheck_OffersOnlyANewerReleaseOfTheFeed may run without the Avalonia session. So I make it a [ModuleInitializer]. It writes the empty feed first, then starts the server, then sets the variable, so no test can see a host without a feed. The probe still has a small window in which another process could take the port, and that stays as it is. The environment variable now remains set for the entire session. Tests stop touching it, which also means none of them can leave it unset by accident.

Because the feed is shared state, the tests that change it need to run one at a time. I'll move them into the existing "Library" collection, which I assume already serialises the tests that share app state; that needs a check. The B2 song-book test can then publish into the served folder and download through the online source. The C3 test should pin down that the load-time check offers the newer release exactly once when updates are on, and never when they are off.